Scene info objects currently carry an addressable key alongside the scene's name, load mode, set-active flag and group. Nothing should rely on that key through the scene info. Scene info should describe only those four things, so the public interface is smaller and clearer.

Right now `CreateSceneInfo` passes the `addressableKey` it receives into the `SceneInfo` constructor. `SceneInfo` stores it and exposes it through `ISceneInfo.AddressableKey`. The rest of what the record holds is `Name`, `LoadSceneMode`, `SetActive` and `Group`. Anything outside can read the key, which suggests it is part of the contract. I want to drop the property from the interface and from the private class, and trim the constructor to match.

I am keeping the `addressableKey` parameter on `CreateSceneInfo` for now. Its callers then don't have to change in the same step, and that parameter can go in a follow-up once I've checked where it comes from.

Any code that reads `ISceneInfo.AddressableKey` still needs a look, and probably needs to change. The compiler will flag those places.

The handling when a scene is registered again stays as it is. The old info is still removed from its group's `SceneInfos` before it is replaced.

A test should check that a created scene info still reports the right name, load mode, set-active flag and group. It should also check that a re-registered scene still leaves the old group's list.